Editing a doctor fee so it pays more than the doctor's share is refused, but the refusal still wipes out the fee's earlier settlements. A refused edit should leave the fee and its settlements exactly as they were, so the stored payments stay accurate.

When a fee is edited, the code first backs out its earlier settlements. It loops over them and lowers each share's PaidToUserAmount and clears IsSettledWithUser. Those are tracked changes, so they are only written when the fee is saved. The settlement rows themselves are removed with ExecuteDeleteAsync, which runs against the database at once. If a check later throws, such as the BadRequestException for paying past the share, the share adjustments are never saved, but the settlement rows are already gone. The stored data is then left inconsistent.

I'll load the rows and pass them to RemoveRange, so their deletion waits for the same save as the fee. A refused edit then drops all of it together, without needing an explicit transaction. This costs one extra query, which is fine here. I'll also update the comment so the next reader knows why.

For the test, I'll create the fee at 100,000, then try an edit to 400,000, which is over the 300,000 share, and expect a BadRequestException. After that, the existing edit to 300,000 should still succeed on the preserved settlements.